Our dialog windows shut themselves by calling Dispose directly, both from the 關閉退出 button and after a finished operation. Because of this they skip the normal close sequence, so anything tied to closing never runs. Every such window should close the standard way before being released.

In this form, the 關閉退出 handler and the end of the 開始更新 update both end with Me.Dispose(). Disposing a form destroys it without going through the WinForms close path. FormClosing and FormClosed are probably never raised, and no owner or main-window logic that listens for closing gets a chance to react. The same pattern appears in many other dialogs, including PrintShow, the main window's exit button, and the various 記錄管理 and 系統設定 windows, so the change has to cover all of them.

The smallest consistent fix is to call Close first and then keep Dispose: Me.Close() : Me.Dispose(). The close events run, and the form is still released even if it was shown modally. Dropping Dispose in favour of Close alone would change lifetime behaviour for modal dialogs, because a form shown with ShowDialog is not disposed when it closes. A test should check that FormClosing fires when 關閉退出 is clicked and after a completed update, and that the form ends up disposed.